When the agent starts, the renewer's recovery of an interrupted certificate swap checks for an outcome name the swap helpers do not use, so it cannot tell "nothing to settle" from a real recovery. It should log only real recoveries and be callable without a log.

Today `CertificateRenewer.Recover` passes the certificate and key paths from `CorrelationSettings` to `CertificateFiles.Recover`. It logs whenever the result differs from `CertificateSwapRecovery.Clean`. But `CertificateFiles.Recover` describes its outcomes as `None`, `Completed` and `Abandoned`, with `None` meaning there was nothing to settle. The comparison against `Clean` therefore probably does not compile against the enum as it now stands. Even under an old meaning, it would point at the wrong member. I am switching the check and its comment to `None`. That way only `completed` or `abandoned`, lower-cased from the result, reaches the log. The result is still returned in every case.

I am also giving the `log` parameter a default of null. Callers that run before any log exists can then simply omit it, and the existing `log?.Write` already copes with null. I should still search for any other uses of `Clean`.

Tests should pin down four cases. With no leftover files, the result is `None` and nothing is written. With `.new` files but no `.swap` marker, the result is `Abandoned` and it is logged. With the marker present, the result is `Completed` and it is logged. A call with no log argument works.